The handler that switches the active template carries temporaries named PopupMenuItems and PopupMenu, though each holds one check item, not a list or a menu. That misleads readers. I want clearer code for unchecking every template entry and checking the clicked one, with behaviour unchanged.

Right now the handler loops over pmTemplate.Manager.Items. It casts each entry with `as BarCheckItem` into a local called PopupMenuItems and clears Checked. Then it casts e.Item the same way into a local called PopupMenu and sets Checked to true. Both names are wrong: the first is plural but holds one item, and the second is a menu item, not a menu. Each local is used exactly once, so the simplest fix is to drop them and set Checked on the cast expression directly.

I could rename the locals instead, or switch to a hard `(BarCheckItem)` cast. A hard cast would turn a wrong item type into an InvalidCastException instead of a NullReferenceException, which changes behaviour. I'm keeping `as` so nothing changes. The comment states that InitPopupTemplate gives the menu its own BarManager holding only BarCheckItems, so the null case should not arise. A test should confirm that after a click, only the clicked item is checked and the database update that follows still runs as before.